The fields of Misc.AkEntry have opaque names: jmc, jmd, jme and jmf. The same goes for DialogMenuData's jmg, jmh and jmi. Every place in mainRec that reads the tabble or init data straight from an entry has to use these meaningless names. That makes the menu, removal and side-tree move code hard to follow and easy to get wrong. The fields should carry names that match their constructor parameters and public properties, and every caller should use those names. Behaviour must not change.

AkEntry already names its data clearly in the constructor parameters and in the public properties Tabble, Canvas, Placement and InitData. The internal readonly fields behind them are jmc, jmd, jme and jmf, though. Code inside the assembly reads those fields directly, not through the properties. In this file that happens in several places. The enumerator compares this.entry.jmc against each active tabble's atdAt.at_ak. AkToTabble returns aka.jmc. The single-entry removal path checks whether entry.jmc is a PtsFolder before calling remove_tabbles_from_atb. The side-tree move builds an akAndParent from entry.jmc and entry.jmf. Nothing here is broken, but every reader has to remember which letters stand for what.

I will rename the fields to tabble, canvas, placement and initData, matching the parameter names. The constructor then assigns through this.tabble and so on. I will rename DialogMenuData's fields the same way to removeMode, dialog and tabbles. Switching callers over to the public properties is an option the code itself offers, since Tabble and InitData already exist. I prefer keeping direct field access with readable names. That keeps the edit purely mechanical at each call site, one identifier for another, and leaves access patterns exactly as they are. The properties keep working unchanged and just return the renamed fields.

The main risk is a missed reference, and the compiler will catch every one because the old names disappear. Other mainRec partials also use these fields and must change together. That includes the clipboard paste path calling onAksDroppedOnAk, the remove-from-parent closure that reads aka.jmc, and the filter predicates that match Pts and Ptw cases. Any remaining uses of jmg, jmh and jmi elsewhere still need a look. Some local variables are still named jmc, for example in the predicate classes. They are harmless, but I may leave them, because renaming them goes beyond this change. AkEntry is marked Serializable. Renaming fields could affect any stored serialized form that depends on field names, so it is probably worth confirming that entries are never persisted across versions.

Since behaviour should be identical, a test only needs to confirm that equality and routing are unchanged. A single entry holding a PtsFolder still takes the folder branch in the removal handler. Any other single entry still falls through to remove_tabbles_from_atb with just its tabble. Multiple entries still map through AkToTabble. The side-tree move still builds the akAndParent from the entry's tabble and init data.